The "WEAPON TRIAL" button in the generated challenge menu has only a caption. While the next trial is on cooldown it should grey out its icon and show a countdown timer, like the real menu. The mission slot also has no trial countdown, and its weapon-trial timer reference is never set. Players cannot tell when the next trial opens, and scripts that expect these parts will hit missing references.

Right now the builder makes the trial button through MissionButton, which is probably the same path as every mission button. That gives a UIButton, a "Label" child and a click handler that opens the briefing, and nothing more. The menu's countdown logic lives in ChallengeButton, which needs a trialIcon sprite, a timerPanel (AlphaIntro) and a timer label. None of these are built, and slot.weaponTrialTimer is never assigned either. The countdown therefore has nothing to drive.

I'll write one helper that adds ChallengeButton to a given object. It creates a "TrialIcon" sprite using the MenuAtlas loaded from Resources, a "TrialTimerPanel" widget carrying AlphaIntro, and a timer label named after the host object. It returns that label. Both places then use the same helper. For the trial button I don't get the object back from MissionButton, so I look it up with Find(TrialButton) under node.view.transform. That works only if MissionButton names the object after that key, which I should confirm, because Find returning null would throw. Changing MissionButton's signature would touch every mission button for one case. For the slot I create a "WeaponTrialCountdown" child and store the returned label in weaponTrialTimer. I still need to check that ChallengeButton behaves on an object with no UIButton. This applies only to the first set (i == 0), which stays as it is.

A test should build the menu and then check three things. The trial button must have a ChallengeButton with non-null trialIcon, timerPanel and timer. The icon's atlas must resolve, because the Resources.Load path must exist. The slot's weaponTrialTimer must be set.